The sales-by-brand and sales-by-category reports have no tests. This covers both the detailed and summary admin pages and the JSON endpoints they load from (/Api/SalesByBrand, /Api/SalesByBrandSummary, /Api/SalesByCategory, /Api/SalesByCategorySummary). A regression in any of these figures would go unnoticed: stock, stock value, quantities and amounts sold, taxes, cost, or quantities received. The summaries should show a brand's figures under its supplier too, and a root category's figures should include its sub-categories. I want coverage that builds a small store with known sales and restocks and checks every figure these reports return.

The site test class already has what I need to set up a scenario. It has NewStore, NewCategory and NewProduct with per-store quantities, Sale and Line for a cash sale, and Save for transactions, including a TransfertIn. SignedIn gives a client holding given permissions, and Html fetches a page as text. The existing report tests stop at the daily report, so nothing checks the brand or category reports. Their pages only hold a reference to the API and get their rows from it. A test that only loads the page would prove almost nothing. So each test should confirm that the page points at its endpoint and then read the endpoint's JSON.

For that I need JSON reading in the tests. I'll bring in Newtonsoft.Json.Linq, add a small helper that parses a response as a JArray, and add a lookup that finds the single row whose key matches a value. The lookup compares ToString forms, because an Id may come back as a number or a string, and I don't want the test to depend on that. Asking for Single both there and on the detailed rows also checks that nothing extra leaks into the results.

The brand scenario is a supplier category and a brand whose IdDistributors names that supplier. The store holds 6 units of one product priced 10 with cost 4 and tax code S. It sells 2 at 10 and receives a transfer of 5. The detailed row should give inventory 6, inventory value 24, 2 sold for 20, cost 8 and 5 received. The taxes should be 1 and 2, which probably means the second tax rounded from 1.995. I'll keep all eight figures in one ordered comparison so a failure shows every value at once. The summary matters most for the supplier. The same five figures have to appear once under the brand's Id and once under the supplier's Id, so a brand's sales roll up to whoever distributes it.

The category scenario checks inclusion and exclusion. It has a root category, a child under it, a product in the child with 3 in stock, and a second product with no category, sold on the same receipt. Asking for the root's idCats must return only the child's product. That proves sub-categories are included and unrelated lines are left out. The expected figures are inventory 3, value 6, 4 sold for 20, cost 8 and 7 received, and the root's summary row must show the same numbers. This client gets ReportSales as well as ReportSalesByCategory. For the detailed category page I only check for a marker it renders, _customFields. Every query passes the store and a one-day from/to range, so other tests' data stays out, and _tag makes the titles unique.

Other places probably need adjusting for these endpoints to serialize cleanly. The API handler base exposes Db and Settings as properties. If a response object derives from it, Newtonsoft would try to write the database and settings, so I'll mark both JsonIgnore. Separately, a report asked for store 0 should mean all stores together rather than an empty report. I'll make GetReportForStore send 0 to GetReportForAllStores and document that.

What the tests must pin down is exact decimal values for each named field, one row per matching product, and the brand/supplier and parent/child roll-ups in the summaries. They must also confirm that each page but the detailed category one still points at the endpoint it relies on.